The phone order entry box (the OrderEntryMUC user control) has no check that it actually works when hosted on a page. I want a test showing it renders its order fields, runs its pre-render logic, and names its inputs correctly inside a host page.

The tests in BulkOrderTests so far cover bulk order behaviour through pages and SQL counts. Nothing hosts the order entry user control on its own. The control's generated class gets its own constructor, FrameworkInitialize and control tree. That is exactly what could silently fail to build or render, so a test should load it through a real page. I register a minimal host page with site.AddTestPage that registers ~/UserControls/OrderEntryMUC.ascx with ID "OE", then fetch it with the client.

The assertions pin three things. First, the captions of the side, exchange, instrument, symbol and series fields appear in that order in the rendered text; the tree has no render method, so child order is what matters. Second, the hidden page token named OE$hidPageToken carries a 36-character GUID-like value, which proves the code-behind's OnPreRender ran. Third, OE$txtQty shows the naming container prefix is applied to inputs.